The rule scheduling and missed-rule code in the problem identification plugin has leftover clutter. Some lists are created and then overwritten right away, and one job list is declared well before it is first used. This makes the code harder to read and produces analyzer warnings. The clutter should go without changing how rules are saved, scheduled or rerun.

In the scheduling path, powerShellJobs starts as a new List<JobData> and is then replaced on the next line by the result of PowershellRulesToJobData(_powershellRules). The empty list is never used. In the missed-rules path, powerShellJobs is declared as an empty list near the top, next to powershellRulesMissed. It is only assigned after GetMissedRules and the early return that follows it. My fix is to declare each variable with var at the point where PowershellRulesToJobData is called. That removes the wasted allocation and keeps each declaration next to its only use. The later check for null or an empty list stays as it is, so a null result from the conversion is still handled the same way.

I am leaving powershellRulesMissed as it is, because the comment says GetMissedRules fills that list in place, so the empty list it starts with is actually used. The job classes get the same kind of cleanup: a redundant ternary is reduced to the comparison itself, and a temporary is inlined. Behaviour is unchanged, so the existing tests are enough. At most, a test could confirm that an empty or null job list still leads to the early exit.